YUV movie playback is unreliable. It can stall forever waiting for a frame that has already been read. It can also show a frame, or change which buffer the reader fills, while a read is still in progress, which gives torn or mismatched frames. Each frame should be fully read before its buffers are switched or shown, and playback should never hang when a read finishes quickly.

The loop double-buffers frames. It starts the first read and waits for it when fcount is 0. In every iteration it then switches the reader's target set. After the first frame, it waits on IsReadEnd only near the bottom, before starting the next read. I see two problems. First, for every frame after the first, the target switch and the display code run before anything waits for the read started in the previous iteration, so the set being shown may still be half-filled. Second, IsReadEnd is set to false only after the StartRead task has been queued. If the read finishes before that assignment, its true is overwritten with false, and the next wait spins forever.

I move the wait out of the fcount == 0 branch to the top of every iteration, before the target switch. That way the pending read always ends before its set is switched away or shown. Once that wait is done, no read is running until the next StartRead, so the wait at the bottom is redundant and I drop it. I clear IsReadEnd before queuing the task, so only the read itself can set it back to true. The last frame still starts no read, so nothing is left pending. A test should use a reader that completes almost instantly and check that playback runs through every frame without hanging. It should also check that no frame is displayed while its set is still being written.